The viewer only shows scans. Users can't fix anything on the canvas. They want to delete selected points or whole scans, and to hide or recolour scans from a context menu. They also want a tools popup with line selection, linear and angle dimensions, and crop, plus Undo and Redo in the menu. Rotating scans, Apply, and importing more scans should all be undoable too. Opening a different file has to start clean, with no dimensions, tool state or undo history carried over from the last file. Without this, one slip means reloading the file.

Right now the constructor wires Apply straight to Recompute, rotation adds degrees to each selected scan's th and recomputes, and an appended import concatenates the new sets onto the open ones. None of these records a prior state, so there is nothing to step back to. The canvas also has its image-hover permission hard-wired to always true. That will be wrong once a tool can be active, because hover previews would fight with tool clicks.

I'm putting the editing machinery in its own partial class file. It holds the tool state, the undo and redo stacks of snapshots, the set context menu and tools menu, and an InitEditing that hooks up the canvas callbacks. One of those callbacks is hover allowed only when no tool is active. The constructor calls InitEditing and drops its own always-true hover line. Snapshots depend on a Clone on SetsOfData that copies the point and line arrays, so an undo step doesn't share arrays with the live sets.

In this file, each mutating action pushes a snapshot before it changes anything. Apply pushes only when sets exist. RotateSelected now returns early when no scans are selected, so an empty rotation doesn't leave a useless undo entry. The append path pushes after ApplyUnits and before the sets are merged. Opening a new file is the reset point. It clears the manual linear and angle dimensions, hides the move-perpendicular panel, disables the line-to-X and line-to-Y buttons, and clears undo. Both paths then call EndTool, so a half-finished tool doesn't survive a reload. SetUnits should relabel manual dimensions before recomputing, or their text keeps the old unit.

Tests belong in a separate editing test class. One should right-drag a selection, delete it, and check the point counts across undo and redo and the Undo/Redo menu enabled states. Another should delete a scan and check that the remaining scan is renamed and the scan list shrinks. Others should apply the context menu colour and hide, then undo three times back to the original. Crop should keep only the points inside the box until Escape clears it. The shared window helper should zoom-all after opening, because the file loads before the first layout and screen-to-world mapping would otherwise be off.